The wiki index upload crashes when a page-info lookup returns nothing, for example after a network error, a missing page, or an API failure. The re-check of the file, foreign-language and native-language index pages before overwriting them fails with a null reference instead of reporting a problem. The counter calculation for a file's first revision fails the same way. Instead, a missing page-info result should be handled gracefully. For the three index pages, a failed re-read should count as an edit conflict, so the upload is skipped and reported and never blindly overwrites the page.

Today the upload routine calls oAPI.PageInfo and immediately dereferences the result in several places. Before writing each of the three index pages (sPath[3], sPath[2], sPath[1]), it re-reads the page and compares msLastRevID against the revision loaded at the start (oPI3, oPI2, pi1) to detect edits made in between. Earlier, in the per-file part, it reads oFilePageInfo and passes miCounter into cWikiIndex3.CpM whenever tFirstRevision is above gV.DtmMinValue. PageInfo takes oBoxedException, so it probably reports failures there and can return null. Any such null turns into a NullReferenceException that aborts the whole run.

For the three conflict checks I store the re-read result in a local variable. If it is null, I treat that the same as a changed revision ID. That sends the flow into the existing "Bearbeitungskonflikt" ReportError branch, and that branch already skips the upload. I prefer this to silently proceeding. The whole purpose of the check is to avoid overwriting someone else's edit, and without a fresh revision ID I can't prove nobody edited the page. Reusing the existing error path also means no new message text is needed. For the file page, I add a null check on oFilePageInfo next to the date condition so CpM is only computed when counter data exists. The else or fallthrough behaviour for that block stays as it is today, so I should confirm what it does when the condition is false.

Edge cases: oPI3, oPI2 and pi1 themselves could be null. I should probably check where they are loaded to see whether they are already guarded. A test should stub PageInfo to return null on the re-read and assert that the conflict error is reported and no write happens. A second test should cover a null file page info with a valid first revision and assert that no exception is thrown.